When an NPC's skill set lists an id that is not in the skill table, every later skill gets the wrong three ability levels. For example, ids "11,99,12" with nine levels give skill 12 the levels meant for 99. Also, a bad entry partway through can leave a partial skill list. Each skill should keep its own levels, and a bad set should load no skills at all.

The skill getter splits the ids and the levels. It rejects the set when there are fewer than three levels per id, then walks the ids with a single `levelIdx` that only moves forward when `GetSkillItemData` finds the skill. An unknown id therefore uses up no levels, and each later skill reads the triple meant for the skill before it. The fix is to tie the level position to the id's index, so `levelIdx` becomes `i * 3` inside the loop. A missing id then skips its own three levels and does not shift anything after it. The match bot code builds its regular and clan skill lists the same way, including clan filtering through `IsClanSkill`, so it needs the same fix to stay consistent.

The second problem is the catch block. If `int.Parse` throws on a later id, the cache already holds the skills added before it, and the catch returns that partial list. I clear `_skillCache` before returning so a bad entry rejects the whole set, just as too few levels does. The test should check that with "11,99,12" and levels "9,2,3,4,5,6,7,8,9", skill 12 gets 7, 8 and 9, and that a set with too few levels returns no skills.